The InfluxDB command builder no longer builds against the updated shared DBTypeExtension interface library. That library renamed several parameter-type and condition-operator members and changed how parameter types are constructed. The other connectors are being moved to the new interface too, so this builder has to follow. It must compile again and behave exactly as before. Each parameter type must report the same type name and length it reports today. WHERE clauses must render the same operators and quote the same values. Existing PLC-side configurations and queries must keep working unchanged.

The builder has a method that maps a ParameterType to a CommandParameterType. Today it calls the one-argument constructor with just a type name for every fixed-size type: the numeric types, DateTime, Pointer and Tag_String, plus the empty fallback. The variable-size types (ByteArray, OCTET_STRING, String, STRING, Char, WString, Struct) use the three-argument form with null and the passed length. The condition-building code switches over SQLConditionParameter.ConditionOperator to emit " > ", " < ", " = ", " >= ", " <= " or " Like ". It then switches over the integer value of ParameterType to decide which values get wrapped in single quotes through EscapeStringLiteral.

The failure is purely at compile time. In the new interface ParameterType no longer has DT, Double, Single, OCTET_STRING, STRING, Struct or Tag_String. It has DateTime2, Double64, Single32, VariableByteArray, Text, Structure and Tag in their place. The operators are now GT, LT, EQ, GE, LE and Like instead of the long names. CommandParameterType has to be built with all three arguments. The connector classes show the same kind of renames (ClassType.Connector and CommandBuilder, ColumnType.Undefined, StandardTableValueType.NONE), so this is one interface revision landing across all connectors.

I am doing a one-to-one rename and not touching the mapping logic. The point is that nothing observable changes. The strings handed to CommandParameterType stay what they were: typeof(...).Name for the CLR types, plus the literals "WString", "Struct", "Pointer" and "Tag_String". I deliberately keep "Tag_String" and "Struct" even though the enum members are now Tag and Structure. Whatever consumes these names probably matches on the string, and renaming it would be a behaviour change hiding inside a build fix. For the fixed-size types that used the one-argument constructor, I pass null and 0. That should match what the old constructor did, but I still need to look at the old overload to confirm it defaulted length to 0 and the second argument to null. The operator symbols emitted stay the same. The new Like member still produces " Like ", as the old Contains did.

In the quoting switch, the cases are written as (int)ParameterType.X. Since they are recompiled against the new enum, a renumbering in the library is picked up automatically. What still needs a check is the value being switched on: it has to come from the same new enum and not from a stored or transmitted integer that assumes the old numbering. The set of quoted types stays the same: UInt64, DateTime, DateTime2, Char, String, Text and Single32. I am not adding Double64 there. Whether Double values should be quoted is a separate question and outside this rename.

Other places in this project that reference the old members need the same treatment, such as the InfluxDB connector itself and the MongoDB builder. Some of those have their own hunks in this change. Anything else referencing DT, OCTET_STRING, STRING or the old operator names will show up as build errors, and I will fix those the same way.

A test should pin the mapping. For every ParameterType, the returned CommandParameterType should have the same name as before. Its length should be the passed length for the variable-size types and 0 for the rest. An unknown value should give the empty name. A second test should build a WHERE clause with each operator and check the exact operator text. It should also check that a Text, Single32 or DateTime2 condition value is single-quoted and escaped, and that Structure and Tag values are left out.